A foam washer that starts before any foam is applied reports wrong progress. It counts foam only once at startup, so later foam pushes the indicator below 0 or to infinity. It should report the share of the foam present that has been cleaned.

Right now Start sums foamCount across foamTools into _totalFoamCount, and that total never changes afterwards. OnDragTool sums the current counts into oldCount, lets the tools clear foam, sums again into newCount, and dispatches (total − newCount) / total on event_set_progress_indicator_progress. If the washer starts while the sponge has added nothing, the total is 0. After the player foams up and scrubs, the division is by zero and gives negative infinity. If only some foam existed at start, newCount can exceed the total and the fraction goes negative.

I want the smallest fix that fits the existing flow. OnDragTool already computes oldCount before cleaning, so when oldCount exceeds _totalFoamCount I raise the total to it. Recounting in Start or subscribing to foam-added events would be more machinery than this needs. The total only grows, so newCount stays at or below it, and the fraction stays within 0 to 1. The one case left is no foam at all: 0/0 gives NaN. I'll update both comments to say this.

The test should build the washer in the same load as the sponge, so it starts with no foam. It then adds three foam, drags the washer to clear one, and checks that the dispatched progress for the washer is 1/3.